Two places in the TalneRex code use a generic variable named `temp`. One is the loop that sends the stored LO frequencies with the "$C1," command. The other is the method that fills the model drop-down from a query result. The name hides what each value holds, which makes the code harder to read and maintain. Each one should get a descriptive name, with behaviour left exactly the same.

In the LO-sending loop, `temp` holds the string form of `i + 1`. That string is joined into "$C1," + index + "," and passed to `send12DigitCmd` together with `storedLoFreqs[i]`. In the model-loading method, an `int temp` is set to `myDataTable.Rows.Count`. It is then used both for the `!= 0` guard and as the loop bound before the "217105" firmware filter. These are two unrelated uses with the same vague name. I rename the first to `loopCount` and the second to `numRows`. That makes each purpose obvious without changing any logic.

This is a pure rename, so the command strings, the comparison and the loop bounds all stay the same. Each variable is local to its method. I still need to check that neither new name already exists in its scope, because that would cause a compile error. No other code needs to change. A test here would only need to confirm that the sent command text and the filtered model list come out as before.